The support-mapping rule editor's dropdowns for keyword condition, dummy size option, size and length tag positions, length option and class option are empty, so users cannot build or edit a rule. They need the valid choices listed so rules can be set up and saved correctly.

This initialisation method already clears cmbDummyClassOption_S and gives it the choices "SAME AS RUN PIPE" and "[DUM]". The rule editor's own combos get nothing here: cmbRule1, cmbRule2, cmbDummySizeOption, cmbDummySizeComp, cmbDummyLenOption, cmbDummyLengthComp and cmbDummyClassOption. Unless something else fills them, which I still need to check, they open empty and a rule can't be defined. I'll assign ItemsSource arrays in the same style. I'm not typing items into XAML because ItemsSource matches how the existing combo is filled.

The order of each list matters. Apply_Support_Mapping_Table probably reads the keyword, size, length and class options by index, so "contains"/"NOT contains" and the option lists must stay in the order it expects. That needs checking against its code. The tag-position combos are read by text, so they hold "1" to "9" built with Enumerable.Range, which needs System.Linq to be imported. A test should save a rule and confirm each stored index or text reloads into the same choice.